Several helpers in ApiService can return nothing, but their signatures say they always return a string. ResolveUrl and Str hide that by returning null with the null-forgiving operator. CleanExcerpt says it takes a non-null string even though it checks for blank input. The compiler should see the real nullability so callers get warnings where a missing value is possible.

ResolveUrl returns null! for null or whitespace input, passes http(s) values through, and combines anything else with BaseUrl. Str walks its keys case-insensitively and returns null! when no key has non-blank text. Both declare a plain string return, so the flow analysis thinks every caller gets a real value. Absent JSON fields and blank URLs then surface as null reference errors at runtime, not as warnings at build time. CleanExcerpt already guards with IsNullOrWhiteSpace and returns string.Empty, so it is really made to accept null. Only its parameter type hides that.

I could keep the suppressions and add comments, but that leaves the lie in the types. Instead I mark ResolveUrl and Str as returning string? and drop the null!. I also widen CleanExcerpt's parameter to string?, which lets Str's result go in without a cast. Callers that store these results in non-nullable properties will now warn, so I still need to check each call site and add a fallback or a nullable property. Tests should pin down that Str returns null when every key is missing or blank, that ResolveUrl returns null for whitespace, and that CleanExcerpt(null) gives an empty string.